When one material master upload contains the same DEF_ID and VERSION twice, both records are inserted as separate definitions instead of the second updating the first. The same thing can happen when a material appears in two source tables. Failure messages also show only the outer exception text, which usually hides the real database error. Duplicate keys in one upload should resolve to a single definition, counted as one add and one update. Error reports should state the actual cause.

Inside the foreach over materialList, the lookup for an existing MM_DEFINITION runs only as a query against the database. Records added earlier in the same run sit in the context as pending additions and are not saved yet, so that query never sees them. A second record with the same DEF_ID and VERSION finds nothing, a new entity is created, and we end up with two rows for one key. I'll check the context's Local collection first and fall back to the database query only when no pending record matches. I prefer this to saving after each record because the run stays in one unit of work. The plan-set import has the same flaw on PSET_ID and gets the same fix.

In the catch, exc.Message from Entity Framework is usually the generic "see inner exception" wrapper. I'll report exc.GetBaseException().Message so the real cause appears in the message. The context is never disposed today, so a finally block will dispose m_dbEntities on every path. I'll apply the same message and disposal change to the plan and BOM imports. Tests should cover a material listed twice, or present in both the part and purchase-part tables. They should expect two materials added and one updated, with a single row per key.